The project form (frmProjekt) should open as a child window inside the main astrologer window from the moment it exists, like the other data forms. Its parent should not be attached only after the window is already built. Its first placement at the top-left corner should then be relative to the main window, with no flash as a free window.

Today frmProjekt's Activated handler puts the form at 0, 0 and sizes it from the main form. That placement only means what we want if the form is already an MDI child of frmAstrolog. I still need to check where frmProjekt currently gets its parent. Sibling forms such as frmDane and frmBiorytmy assign MdiParent in Load, and by then the handle already exists. Changing the parent of a live window probably forces the handle to be rebuilt. That can flicker, or show a top-level frame before it snaps inside. frmMiastaMR sets the parent in its constructor, right after InitializeComponent, and I want the same here.

Setting it in Activated or Load would keep the timing problem, so the constructor is the right place. Unlike frmAspektyG, there is no separate copy that must stay free here, so the assignment is unconditional. frmAstrolog is referenced at construction time, so creating this form should happen after the main form exists. If any Load code still sets the parent, it becomes redundant but harmless. A test should confirm IsMdiChild is true before Show and that activation lands at 0, 0 in the main window's client area.